Clean up redundant local variables in the form code. The save handler wraps the dialog in a second name, and the generate callback copies the result into a throwaway local. Behaviour must stay the same, but reading the code should be simpler.

In the save handler, `sfd` is already configured, but the using block declares `dlg` as a second reference to the same SaveFileDialog. The code then calls ShowDialog and reads FileName through `dlg`, so a reader has to notice that the two names refer to one object. In the generate callback, the awaited `result` from Task.Run is copied into `data` only to be appended to txtResult. Neither extra name carries any meaning.

I'll use `using (sfd)` so the dialog is still disposed at the end of the block, and refer to `sfd` directly inside it. I'll append `result` directly as well. The await still resumes on the UI thread, form.Close still runs before the append, and RestoreDirectory and the StreamWriter encoding are unaffected. This is a pure readability cleanup, so there is no new behaviour for a test to capture. A quick manual check that saving writes the text and generating still fills txtResult is enough.